Saving a new "smjer robe" entry leaves it in the list with id 0, so later edits or deletes of that row target the wrong record. When an insert fails, nothing tells the user it failed. When an update of an existing entry throws, the edited Oznaka and Naziv stay in the in-memory object even though nothing was saved. Declining the unsaved-changes prompt can also try to restore an invalid grid selection. New entries should carry their real id, and failures should be reported and leave data consistent.

Right now the save path declares a local `id = 0` and, after `service.Insert(objekt)` succeeds, assigns it to `objekt.StatusRobeId`. So every freshly inserted row in `objekti` has id 0. The service's Insert copies only Naziv and Oznaka into a new entity and never hands the generated id back. I'll have the service write `b.StatusRobeId` into the passed object after `SubmitChanges`, and drop the zeroing on this side. Changing Insert's signature to return the id would also work, but this keeps the bool contract callers already rely on. When Insert returns false, the code currently just nulls `objekt` and falls through as if all were fine. I'll set `error` to "Spremanje smjera robe nije uspjelo." and return false.

For updates, the text boxes are copied onto the live list object before the service call. If an exception follows, the grid shows values that never persisted. I'll remember the old Oznaka and Naziv when `insert` is false and restore them in the catch. Separately, the "No" branch of the unsaved-changes prompt restores `selectedIndex` whenever `gridChange` is set. I'll guard it with `selectedIndex >= 0` so a -1 isn't pushed back into the grid.

Tests should check three things. A successful insert yields a nonzero id matching the database. A failed insert returns false with the message. A throwing update leaves Oznaka and Naziv unchanged.